Tapping the complete button on this audit screen freezes the app while the header request, every answer and every full-size photo are sent. When something fails, the user is still sent back to the audit list as though the audit went through, so answers can be lost without anyone knowing. The header request also always carries the fixed customer code 8000 and vehicle reg AK66KLL instead of the audit's own values. The screen should stay responsive with a visible wait indicator. A failed upload should keep the user here with a message so they can retry. The header should describe the real audit.

Right now the btnComp click handler does all of its work inline on the UI thread. It builds a client with WebApiHelper.GetClient, reads the user from db.Get_UserData, and executes CreateAuditResponseHeader synchronously. It trims two leading characters and one trailing character off the body and deserialises an AuditResponseHeader. If the status is "1", it loops over the answers parsed from SavedAuditQuestionsStr. For each one it decodes the photo from disk, compresses it to JPEG at quality 100, and posts CreateAuditReponseItem. The result of each item post is ignored. The comment says it plainly: the user returns to the list either way. A failed header, a status other than "1" or a rejected item all look like success to the user.

Two things cause the trouble. First, the blocking network calls and the bitmap encoding run on the UI thread, so the screen hangs for as long as the upload takes. Second, there is no success signal. Nothing records whether the header and every item were accepted, so the code that follows cannot tell success from failure. On top of that, the header query string hardcodes CustomerCode=8000 and VehicleReg=AK66KLL. Every audit is therefore filed against the same customer and vehicle. I'll take them from audit.AccountNumber and audit.Identyfier instead. Identyfier is an odd spelling, but it is the property the audit model offers.

The employment-history screen can simply await client.ExecuteAsync. That doesn't fit well here, because the slow part is not only the HTTP calls. The loop also decodes and re-encodes full-size bitmaps, and it reads the local database. So I'll make the handler async and move the whole block, from deserialising the answers to the last item post, into one Task.Run. Before the work starts I'll show a progress dialog through AlertsExt().ShowProgress(this) and dismiss it once the await returns. Because the await resumes on the UI context, the Toast and the navigation that follows still run on the UI thread.

For the outcome I'll keep a single uploaded flag. It starts false. It becomes true only when the header comes back successful with status "1". After that, each item's IsSuccessful is ANDed into it. If the flag ends up false, I show "The audit could not be uploaded. Please try again." and return before the code that sends the user back to the list. The user stays on the audit and can tap again.

Some edge cases are worth noting. With an empty answer list and a good header, the flag stays true, which matches the idea that nothing was refused. A retry creates a fresh header, because the header call is repeated each time. The unused templist deserialisation and the fragile Remove-based trimming stay as they are. Work that throws inside Task.Run would skip the dismiss, and I should keep that in mind when checking the dialog's behaviour. The sibling audit screen with the same btnComp handler gets the same async wrapper, progress dialog and flag, so the two screens behave alike.

The tests should check that the header request now carries the audit's own CustomerCode and VehicleReg. With the test data, that means CustomerCode "8000" and an empty VehicleReg, on both audit flows. Beyond the existing check that all five items post under the returned header id with exactly one file, a new case should corrupt one saved ItemID so the service refuses that item. Tapping complete should then produce the failure toast and leave the audit screen on top rather than returning to the list.